The deploy code in AnimalTransporter declares a local named `transform`, which hides the MonoBehaviour's own `transform`. The code has to reach the transporter's transform through `base.transform`, and it is easy to misread which object is being moved. Please make it read clearly without changing behaviour.

Right now the spawning method declares a local `var transform` for the instantiated unit, which hides the inherited Component `transform`. So the Instantiate call reads the transporter's position and rotation through `base.transform`. Further down, `transform.GetComponent<AnimalController>()` and the final `transform.position = ac.GetBasePoint().position` both act on the new unit. The code is correct, but a reader has to track the shadowing to know which object gets moved. Anyone who later drops the `base.` qualifier, or adds code in between, could end up moving the wrong thing.

I'll rename the local to `unitTransform` and use the plain inherited `transform` for the spawn position and rotation. Every later use of the local, the GetComponent call and the base-point assignment, has to move to the new name. I prefer this to keeping `base.` because the name then says what the value is. The order stays as it is: Setup, Deploy, base-point placement, then the cost deduction. A check should confirm that the unit still ends up at its base point, that it spawns with the transporter's rotation, and that the transporter does not move.